The DamasChinas game is written against the old XNA 3.x API and no longer builds against XNA 4.0. It needs to compile and render the same way on the newer framework, so that development can continue on a supported toolchain.

This file's draw routine starts the shared sprite batch, ManejadorDeEstados.SpriteBatchComun, with Begin(SpriteBlendMode.AlphaBlend). SpriteBlendMode is gone in XNA 4.0, so this call no longer compiles. The file also imports Microsoft.Xna.Framework.GamerServices. Nothing in the code I'm touching uses it, and I'm dropping it in every file. The closest match to the old behaviour is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred is the default sort in 3.x, so draw order stays as submitted, and alpha blending is kept.

One thing still needs a look. XNA 4.0 switches BlendState.AlphaBlend to premultiplied alpha, so translucent textures may need their content processing checked. The same Begin change belongs in the other screens that use SpriteBatchComun. In the game setup, the MinimumPixelShaderProfile and MinimumVertexShaderProfile settings no longer exist and have to be removed. A manual check should confirm that the board, pieces and step-by-step CPU drawing look unchanged.